The ordering setup in the EPM namespace that fills the queues and id-to-position maps for ifs, statements, rulesets, variable references and variables uses loop names that mislead. Examples are the loop variable `i` for XML elements, `rule` for ruleset elements, and `calc` reused for both variable references and variables. Readers have to work out what each loop actually walks. The names should say what each element is, and the behaviour must not change at all: same queue contents, same ordering, same one-based indices.

The method walks the document's descendants several times. For "if" and "statement" elements it enqueues GetUniqueNameAfterRule of each element into IfOrder and StatementOrder. For "ruleset", "variable_reference" and "variable" it counts from one, incrementing before each Add, and records each element's "id" attribute against that count in RuleSetOrderById, CalculationManagerVariableReferenceOrderById and CalculationManagerVariableOrderById. The logic is fine. The trouble is the names. `i` reads like an integer index but holds an XElement. `rule`/`ruleIndex` walks rulesets, not rules. `calc` and `calcMgrVars` cover variable references, and the next loop reuses `calc` along with a near-identical `calcIndex` for plain variables. Getting those two loops mixed up is easy.

I'll rename each loop variable and counter after the element kind it handles: `ifElement`, `statement`, `ruleSet`/`ruleSetIndex`, `variableReferences`/`variableReference`/`variableReferenceIndex`, and `variable`/`variableIndex`. I'll leave `calcVars` as it is; I'm only renaming its loop variable and counter. `if` can't be used as a name, hence `ifElement`. I'm keeping the explicit loops rather than folding them into LINQ with Select indices. A rewrite like that risks moving the one-based start or the duplicate-id behaviour of Dictionary.Add, and that is more than a readability change should touch. The increment stays before the Add, so numbering still starts at one.

Nothing outside this block should need to change, because these are locals. Any new name that clashes with an existing local or member in the method still needs a look. A quick check is that, for a sample document, the three maps and two queues come out identical before and after, including the one-based positions.